Code that turns a dictionary into text has to build the string by hand at each call site. Sometimes that is just the values joined by a separator, sometimes one readable "key, separator, value" line per entry in a chosen order. Shared dictionary helpers should do both, so the formatting stays the same everywhere.

The dictionary extensions class in Ranorex.Common.Extensions already has helpers such as removing every key that matches a predicate, but nothing that renders a dictionary as text. Callers are probably stitching strings together themselves. I'll add two generic extension methods on IDictionary<TKey, TValue>. The first joins dictionary.Values with a separator the caller passes in. The second orders the pairs by a caller-supplied key selector and formats each one as key, separator, value, with the lines joined by Environment.NewLine. Taking an orderBy function means the caller chooses the order, and the dictionary's own enumeration order only decides between entries whose sort keys tie.

Edge cases: an empty dictionary gives an empty string, and null values show up as empty text because string.Join and interpolation both treat null that way. The values-only form keeps whatever order the dictionary enumerates in. Tests should pin down the separator placement, the sorted line order, the absence of a trailing newline, and the empty case.